The Car class has three methods, checkForTricks, checkForWheelies and Update, that each declare a local boolean that is always true. They then compare the air-state flags against that local instead of testing the flags directly. This obscures simple conditions and makes the trick, wheelie and airtime logic harder to read. I want these checks to read plainly with identical behavior.

Each of these methods starts by setting a local alwaysTrue to true. Later it writes a condition like previousFrameWasInAir == alwaysTrue or inAir == alwaysTrue. Comparing a bool to a constant true gives the same result as the bool itself, so the locals add nothing. The pattern just makes a reader stop and look for some hidden meaning. In checkForTricks the comparison gates the landing check, which looks at the roof, the in-air state and an inAirTimespan of at least 250. In checkForWheelies it decides when to reset frontWheelyTimeOffset and backWheelyTimeOffset. In Update it detects the takeoff that resets insaneGrindTimer and airTimeOffset.

My plan is to delete the three locals and test previousFrameWasInAir and inAir directly. I'm not keeping the variable under a clearer name or making it a shared field, because it carries no information. This only holds if the flags are plain bool rather than bool?, which is the case if they compile as bare conditions. Each local is used in only one comparison, so nothing else in these methods should need to change. There is no behavior change, so a test only needs to confirm that landing-trick detection, the wheelie timer resets and the airtime start still fire on the same frames as before.